The protocol test suite does not check that protocol records survive a round trip through the local key-value cache. I want a test that saves a mix of record types under a key, reads them back in order with their field values and unset-field state intact, and finds nothing after the key is cleared. Without it, cached player data could silently come back wrong.

ProtocolTests already covers serialisation, copying and Replace1 on protocol classes. It never touches ProtocolDataLocalCacheUtil, which writes records through SaveDataByKeyValue. I'll add one fact that points the save path at a fresh temp directory named with a GUID, so runs don't collide or pick up leftover files. It saves a PLevel with groupId and a large millisecond endTime, plus a PItem, under the key "levels". Then it loads and asserts: exactly two records, in the order they were saved, each cast to its own type; the long endTime keeps its full value; HasPoint stays false on a field that was never set; and PItem.num comes back as 12. After Clear, Load should return null, not an empty array.

SetSavePath is process-wide state. Other tests probably depend on the table or save setup too. So I'll put the class in the "Tables" collection, which stops xunit from running it in parallel with those tests. SaveDataByKeyValue needs a using for g.save.